In updateState, the local that receives the looked-up text from stateNames and errorNames is called `key`. It actually holds the display name, not the dictionary key, which is the numeric code. Anyone reading the status-text logic is misled. The variable should be renamed so that it says what it holds, with no change in behaviour.

updateState declares a string `key` and passes it as the out argument to two lookups. The first is stateNames.TryGetValue(stateCode, ...), which supplies stateText. The second is errorNames.TryGetValue(errorCode, ...), which builds statusText as sErrorPrefix plus the found text. In both lookups the dictionary key is the integer code, and the out value is the human-readable name. Calling that value `key` inverts its meaning and makes the conditional chains harder to follow. I am renaming it to `name`, which fits both uses because each dictionary maps a code to a name.

I am keeping one shared variable rather than splitting it into stateName and errorName. The second lookup only runs after stateText has been computed, so reusing the variable is correct as it stands, and a split would widen the edit for no gain. The rename is local to this method, so nothing outside it needs to change. Every ternary branch and the state-12 error condition stay exactly as they are. No new test is needed. The existing status tests should pass unchanged, including mapped states, unmapped non-negative codes formatted with sStateFormat, negative codes giving an empty string, and error text appearing only in state 12 for known error codes.